The wind flow-jobs integration test checks too little. After the comfort heatmap is shown, it never checks that picking the upsampled heatmap over Tower A reports the tower's own class (-1) rather than a neighbouring cell's value. The live-wind watcher is only tested for one edit: lifting the tower frees its cells. A second edit to the same building, moving it back, is never shown to fill those cells again. I want the test to cover both of these. I also want cleanup to restore the tower only when it is actually still displaced, so a failure partway through does not leave the document shifted.

The test currently asks the host for a streamline, shows the comfort visualization, and hides it again without reading anything back from the rendered heatmap. So if the upsampling maps a picked point to the wrong source cell, the test still passes. I want to inspect the visualization directly. I can get the conduit from WindVisualizationManager.GetConduit() and call Inspect with a vertical line through (42.5, 40), running from z 500 down to z -500, so it crosses the heatmap plane wherever that sits. That point is the same one the comfort grid lookup uses for Tower A, so the inspected value should be negative. I include the value in the assertion message so a failure shows what was actually read.

For the live-mode part, the test moves Tower A up by 200 and polls getwindcomfort until the tower's cell classifies as 0 or higher. The finally block then always moves the tower back down by 200. That proves one re-run, but a watcher that handles only the first change to an object, or that goes stale after one event, would pass. I'll pull the poll into a local helper, TowerFree(bool), which checks that the request succeeded and that the cell's "is free" state matches the expected value. Then I move the tower back inside the try block and wait for the cell to be occupied again.

There is a race in that sequence. If I move the tower back while the first live run is still going, the second wait could be satisfied by stale or interleaved results, or the second edit could be absorbed into the run already in progress. So the first wait also requires that host output captured after a mark includes "\"isRunning\":false", meaning the run has settled. The mark is host.Output.Length, recorded before the first move. That is probably cheaper than adding a separate state query.

Cleanup must not double-undo. I keep the offset in a local lift variable and set it to zero once the move back has happened. The finally block moves by -lift only when lift.Z is non-zero. Either way it still disables live wind and asserts success. The test then pins down that the heatmap reads a negative class over the tower, that the cell frees after the first move, that it refills after the second move, and that the document ends up restored on every path.